In the recent-search helper code, the list read from Settings.GetRecentSearchList is cast to List<string> each time it is passed back to Settings.SetRecentSearchList or checkingIslist, even though it is already that type. These redundant casts clutter the code and hide the real types, so they should be dropped with no change in behavior.

Both methods declare mylist as List<string>, assigned from Settings.GetRecentSearchList in the second method and used the same way in the first. Yet every call to Settings.SetRecentSearchList and checkingIslist passes it as (List<string>)mylist. The cast does nothing at runtime. It only makes a reader wonder whether some other type, such as an interface or an IEnumerable, is involved. In the first method the ElementAt call adds to that doubt, because it hints the code was written against a looser type. The fix is to pass mylist directly. I am not changing any signatures or introducing an interface, because the parameter types already match.

None of the logic changes. That includes moving the selected item to the front, inserting a new search at index 0, and calling RemoveAt(5) to trim once a sixth entry appears. The existing tests should still pass. A useful one to pin down adds six searches and checks that the oldest one is dropped and the newest one comes first. Other changed files probably need a quick look to make sure they compile against the same List<string> types.